Events picked around a building don't record where they happened. After a selection, other code (for example, whatever shows or predicts the event) has no way to know which building the affected cells surround. The selector should expose the world position of the chosen focus building's terrain so the event can be located.

Today `AroundBuildingTerrainEventSelector` gathers the focus buildings and picks one with `ChooseOne()`. It then passes `focus.Terrain.cell` to `EventSelectorHelper.SelectAroundCell` with `localRadius` and `selfToo`, and returns only the cell list. The chosen building is a local variable, so the centre of the selection is lost. Working it back out from the returned cells is unreliable. With `selfToo` false the centre cell isn't in the list, and near map edges the surrounding cells aren't symmetric.

I'll store `focus.Terrain.transform.position` in a public field straight after choosing the focus. I'll mark it `System.NonSerialized`, because it is runtime state and shouldn't end up in the asset or the inspector. It is set before the empty-list check, so it still holds a position even when no cells come back. If there are no focus buildings at all, it keeps its previous value, so callers should probably only read it after a successful selection. A test should check that the value equals the chosen building's terrain position.